When another screen sends a pupil to the Payments form that is already open, it reaches into the form, looks up the student list control by its name, and sets the selection itself. This is fragile: renaming the control breaks it, and the form no longer owns how a pupil is picked. Other screens should instead ask the Payments form to pick the pupil, and a pupil that is not in the list should leave no pupil selected, the same as at start-up.

At start-up, once any interrupted-payment choice is applied, the Payments form sets cmbStudent.SelectedItem to the first class_data whose StudentId matches selected_student_id. The other screen copies the same lookup in two places. Each time it finds the control with Controls.Find("cmbStudent", true)[0] and casts it to ComboBox, which throws if the control is ever renamed. The problem is that three copies of the selection rule live in two files, and one file depends on a private control name.

I will move the lookup into one internal method on Payments that takes a student id and sets the selection the way a user click does. Startup will call it, and so will both call sites on the other screen, which already hold a typed payments.Payments reference. I don't want to expose cmbStudent itself, because that would keep callers coupled to the control. FirstOrDefault returns null for an id that is not in the list, so SelectedItem becomes null and no pupil is picked. Setting SelectedItem should still fire CmbStudent_SelectedIndexChanged, though that is probably worth confirming. A test should check that a listed id selects that pupil and that an unknown id leaves the selection empty.